The Explorer1 form does not build, and parts of it are dead even where the code exists. Several fields and control references are declared more than once across the form's partial files. The file-properties command calls a properties dialog under a namespace that is not in the project. Dragging the main splitter does nothing special, because the code meant to limit and snap it never runs. I want the form to compile, the splitter to respect its limit again, and "properties" on selected grid rows to open a properties window for each file.

This part of Explorer1 opens by declaring load_flg, db, CONclass, Table, ExpandNode and a block of WithEvents controls: SplitContainer, V_TabControl, GridMenuStrip, Splitter3, TreeView, TabControl, the toolbar buttons and two menu items. Another part of the same partial class already declares CONclass and Table, so those two clash for certain. The controls are most likely declared by the designer file, and load_flg and db probably live in another part too, since the Load code there assigns db. I will take this file's copies out and keep copyNode, splitlocation and split3X, which belong here. ExpandNode still needs a look. The other part has V_ExpandNode, and I have to confirm nothing still reads the plain ExpandNode name before I drop it.

The properties loop over grid.SelectedRows calls SantaMarta.Tips.ShowFilePropertiesDialog.PropertiesDialog.Main. No such namespace exists, so I am adding a PropertiesDialog under GarraDor.Tips.ShowFilePropertiesDialog and pointing the call there. The per-row Try/Catch stays as it is. Main throws when the path is neither an existing file nor an existing folder. The catch then shows that message and the loop moves on to the next row, which is the behaviour the comment describes.

SplitContainer_SplitterMoving and SplitContainer_SplitterMoved have the right signatures but no Handles clause. Nothing wires them up, so the load_flg guard and the snap back to Splitter3's position never take effect. Adding Handles SplitContainer.SplitterMoving and Handles SplitContainer.SplitterMoved is the simplest wiring, and it matches how the designer declares the control WithEvents. Using AddHandler in the constructor would also work. However, the rest of the form, including Load, FormClosing and the menu clicks, is moving to Handles clauses, so I will stay consistent with that. Wiring FormClosing this way has a cost. When the user declines to open a database, Load calls Me.Close, and the close handler then runs MainClass.Main with nothing loaded. For that one path, Load removes the handler first.

To test this, the project has to compile with each member declared once. After load_flg is set, dragging the splitter left of the limit should make it snap back. Before load_flg is set, the handlers should do nothing. Choosing properties on two selected rows, one of them a missing file, should show an error for the missing one and still open the dialog for the other.